When the server rejects a KYC document image upload (the PAN card image or the bank document image), the app still treats the image as uploaded. It shows the completion tick and keeps the PAN or bank account number stored locally, even though the server refused the file. This happens, for example, when the session has expired. Errors the server reports inside its response body are also missed, because only transport errors are looked at. A rejected upload should leave the image marked as not uploaded and the stored number cleared. The user should see the server's message so they can retry.

Today the upload callbacks for the PAN image and the bank document only check `responseData.errorMessage`, and when it is set they show it. A server that answers normally but reports a failure in the body, such as an expired session, never reaches that branch. Separately, the upload-progress coroutine marks the image uploaded once `uploadProgress` reaches 1. The comment there says outright that a server error does not undo the mark. So a refused upload ends with the tick visible, `isImageUploaded` true and the number saved in PlayerPrefs.

I'll run the response through `PlayerDataManager.ParseLoginData(responseData.response, responseData.errorMessage)` and treat any `errorType` other than `Null` as failure. That way transport errors and body-level errors are handled alike. On failure I stop the matching progress coroutine (`panCardImageUploadingRoutine` or `bankDocumentImageUploadingRoutine`) if it is running, so it can't set the mark afterwards. I also reset the state myself, because the coroutine may already have finished and set it. That means clearing "UserPanNumber" or "BankAccNumber", hiding `uploadCompleteMark` and setting `isImageUploaded` false. Only stopping the coroutine would leave stale state behind whenever progress hit 1 before the response arrived. Only resetting would race with a coroutine that is still running.

For the message, I show `errorMessage` when it is present and otherwise the parsed `messageText`, since a body-level error has no transport message. The comment in the progress routine has to change to say the callback undoes the mark. I still need to check that `ParseLoginData` returns `ErrorType.Null` for a successful upload response. If it didn't, every good upload would be undone.

A test should open KYC, enter a PAN number, then remove the user's auth tokens on the server before choosing a gallery image. It should expect "Session expired, please login again" to be shown. After letting the progress bar's 0.1 s polls run once more, it should check that the upload-complete mark is not active and that "UserPanNumber" is empty. That pins down the case where the coroutine could otherwise win the race.